On Linux under Mono, the tray launcher has two problems. Choosing to open the dashboard fails with an error claiming the dashboard URL is a missing file. And when the agent process stops unexpectedly, the launcher does not shut down cleanly. Both should behave as they do on Windows: the dashboard opens in the user's browser, and an agent exit is handled properly.

The dashboard handler currently starts a ProcessStartInfo built from DashboardUrl with UseShellExecute set to true. On Windows that hands the URL to the shell. Mono cannot shell-execute a URL and reports it as a missing file. On Unix I will start xdg-open directly with the URL as its argument and UseShellExecute false, and keep the shell-execute path for every other platform. I am testing Environment.OSVersion.Platform against PlatformID.Unix. That is probably enough for the desktops this targets, though macOS may report a different value, so that needs a look. If xdg-open is missing, the existing catch block still reports the failure.

The second problem is the agent's Exited event. Without a SynchronizingObject it fires on a thread-pool thread, and the handler's doc comment says exactly that. Mono only ends the message loop from the UI thread, so any exit or cleanup done in AgentProcessExited probably does nothing there. Setting agentProcess.SynchronizingObject to the tray menu sends the event through the control onto the UI thread. I prefer this to calling Invoke inside the handler. I also need to update that comment. A test should kill the agent and check that the launcher exits, and also check that the dashboard opens on Linux.